Two tests in the game test class are near-identical copies. Both lay out the same crossing column and row, differing only in the two row cards (7s or 10s) and the expected points and busts. The duplication makes the shared scenario harder to see and to maintain. They should become one scenario that states its intent once and still checks both outcomes.

Right now ColumnAndRowAt21TogetherBothClearAndCountTwo and LineAt21CrossingALineOver21GivesOnePointAndOneBust each place cards at 2 and 3, then 7s at 5, 9 and finally 1. Each asserts that cells 1, 2, 3, 5 and 9 clear, checks uiManager.Totals and uiManager.Busts, and calls AssertTotalsMatchGrid. The only differences are the card value at positions 2 and 3 (7 or 10) and the expected counts (2 totals and 0 busts, or 1 and 1). That is exactly what an xUnit Theory with InlineData expresses, so I'm folding them into one method that takes rowValue, totals and busts.

I'm keeping the column cards fixed at 7, because the point is that column 1 reaches 21 on the same card that closes row 1. An XML doc comment carries what the two long method names used to say: both lines clear on the same tick, the row at 21 with 7s and over 21 with 10s. The placement order, AssertCleared and AssertTotalsMatchGrid stay as they are, so coverage is unchanged. Each data row still pins down the simultaneous clear and the exact totals and busts.